The RequestK4KLog entity mixes nullable notations: some properties use the long Nullable<T> form, some with a fully qualified global::System prefix, while the others use the T? shorthand. The class should read consistently without changing any property type or mapping, so the data-access entities are easier to scan and maintain.

Today RequestK4KLog declares AccId, IsK4K, MatchingToken, MatchingDate and PartyFaultId with Nullable<T>, and MatchingToken and MatchingDate also carry global::System qualification. Meanwhile CarId, CreateDate and UpdateDate already use the T? form. The compiler treats the two forms as the same type, so switching to Guid?, bool?, DateTime? and int? changes nothing in the model. The EF column mappings, such as AccId to acc_id, stay untouched. The one thing to confirm is that the file has a using for System so that Guid and DateTime resolve unqualified. The class already uses bare Guid and DateTime elsewhere, so that is probably in place.

The summary comment on IsK4K and IsAccept still holds, because the types stay nullable. In the mapping classes I am doing the same tidy-up. I am dropping the qualification from the fully qualified DatabaseGeneratedOption, so the short name depends on the right using being present, and removing the stray double semicolons. No behaviour changes, so a build plus the existing tests is enough.